When UseClientLocale is on, a request whose first Accept-Language entry is not a culture name .NET recognizes makes the control throw while resolving its culture, and the page fails. Such requests should fall back to the control's normal culture. Separately, applying an auto format leaves the LookAndFeel stream open afterward, and it should be released.

GetCurrentCulture currently passes GetRequest().UserLanguages[0] straight to CultureInfo.CreateSpecificCulture whenever UseClientLocale is set, it is not design time, and the request has at least one user language. That value comes from the browser and is not checked. An unrecognized tag, or probably one still carrying a quality suffix like ";q=0.8", makes CreateSpecificCulture throw ArgumentException, which propagates out of the control. I'll wrap only that call and catch ArgumentException alone, so the code then reaches the existing return of base.GetCurrentCulture(). Catching every exception would hide unrelated faults. A test should pin down that an invalid first language yields the base culture, and that a valid tag like "de-DE" still yields that specific culture.

In the auto-format loading path, the stream from GetLookAndFeelControllerAutoFormatStream is read by serializer.RestoreProperty and never disposed. I'll wrap that call in a using block inside the existing null check, so the stream is closed even if restoring throws. The surrounding try/finally with EndPropertyChanged stays as it is.